Reading CSA records gets three things wrong. A "00AL" hand line throws away pieces already put into that side's hand earlier in the same line, such as "P+55KA00KI00AL". A "%+ILLEGAL_ACTION" or "%-ILLEGAL_ACTION" ending is credited to whoever is on move instead of the side the record names. And a think time written on an ending line, like "%TORYO,T3", is dropped. Records should read back with full hands, the right side for each ending, and every recorded time.

Right now ParseMochigomaAll sets hand kinds 1 to 7 of the chosen side to whatever KomabakoCounts reports. It assigns rather than adds. The komabako count only covers pieces not yet placed. So with "P+55KA00KI00AL", the gold already in hand drops out of the box count, and the assignment then writes 3 over the hand instead of keeping 1 and adding 3. Adding the box count to the existing hand fixes that without touching how the box is counted. The doc comment also needs to say it adds, not overwrites. In the ending branch, StringToNullMove always gets _kifu.LastKyokumen.Turn. For the ILLEGAL_ACTION forms the sign after "%" names the offending side, so I take SENTE for "%+" and GOTE for "%-", and keep the turn for every other ending.

The null move is always added with time 0. I'll parse the time when the text is longer than 7 characters. That skips short endings like "%TORYO" and "%CHUDAN", but longer ones without ",T", such as "%SENNICHITE" or "%+ILLEGAL_ACTION", still reach CSAParseThinkTime. I need to check that it returns 0 when there is no time field. A test should read "P+55KA00KI00AL" with the gote FU and expect hand counts {17,4,4,4,4,1,2} for kinds 1 to 7. It should check TimeList {12,7,3} with "%TORYO,T3", and that "%-ILLEGAL_ACTION,T2" read after gote's move still comes back as gote's, with its time kept.